The girder haunch editor refers to a haunch shape, HaunchType.AngleStraight, that the shared core enum no longer defines under that name; it is now called SimpleAngle. As a result the dialog code no longer matches the library it builds against. The editor should use the current name and keep exactly the same haunch behaviour, so the project builds again and the simple angle shape works as it did before.

The haunch code switches on HaunchType in three places. When the angle changes, the Angle case computes UpperLeftWidth and UpperRightWidth from MinimumHeight, the angle and half the Width. The straight-angle case sets both widths to Hf plus half the Width. When values are loaded back into the dialog, the Angle case recovers A from those widths and the straight-angle case does nothing. All three straight-angle branches still say AngleStraight, but the core enum now spells that member SimpleAngle. The same kind of renames are happening elsewhere in the project: Round/Rotunda to Circular, RigthBarrier to RightBarrier, FShape to F_Shape, Common to Single.

The fix is to rename the three case labels and leave their bodies alone. I do not want to add a cast or an alias, because the switch should follow the enum. I still need to check whether anything else uses the old member name, for example serialized files or other switches. A test should confirm two things for SimpleAngle: both upper widths equal Hf plus half the width, and reloading the dialog leaves A unchanged.